The crop sample's second step crops the original input file with the region the first crop reported. For photos that carry Exif orientation, that region probably doesn't line up with the pixels as stored, so the PNG shows the wrong area. The sample should produce a correct, predictable PNG crop.

After the awaited crop, the sample calls BitmapCropTask.CropCImg on inputPath with the same left, top, width and height. Those numbers probably describe the image as it is displayed, upright. The comment says CropCImg takes the region from the image "as its file stores it". When the input has an Exif rotation, the two coordinate spaces differ, and the second crop can land in the wrong place or go out of bounds. Rather than rotating the rectangle to match the raw orientation, I'll point CropCImg at outputPath. By the new comment, that is cropped.jpg, which is upright and has no Exif data, so its stored pixels are exactly width by height.

I'll take the centred half of it. halfWidth and halfHeight are width/2 and height/2, clamped with Math.Max to at least 1 so a one-pixel result still gives a valid region. The offsets (width - halfWidth)/2 and (height - halfHeight)/2 use integer division and stay within bounds. The trailing arguments (0, 1, 1, 100, 0, 1) stay as they are. A test should use an Exif-rotated input and check that CropCImg returns true and that the PNG is halfWidth by halfHeight, taken from the centre of cropped.jpg.